Ability 4 is offered in the selection inquiry, but using it does nothing except spend the cooldown. It should keep the player alive at 1 health against any hit for 30 seconds. The example driver also needs a way to have an enemy hit the player, so that this can be tested.

In the example driver, `Play` treats each typed line as one tick: ctrl+e, ctrl+q, e and q release keys, a number picks an inquiry element, and "wait S" advances time. None of these makes an enemy strike the player, so a damage-reducing ability cannot be scripted at all. I am adding a "hit D" command. It takes the first agent returned by `GetNearbyAllyAgents` with the player's target position, an unbounded radius and `PlayerEnemyTeam`, and passes it to `mission.Hit` against `MainAgent` with damage D. Because the search radius is `float.MaxValue`, there is no range limit, which keeps tests simple. `FirstOrDefault` could return null when no enemy exists, and how `Hit` handles that still needs a look.

The behaviour side adds a `skill_resist` deadline, a new `case 4` that sets it 30 seconds ahead, and a clamp in `OnAgentHit`. The cooldown comment about ability 4 having no case also has to be updated. The test should use ability 4 and then "hit 100" to confirm the player is left at health 1. After "wait 31" it should hit again and confirm the player is no longer active.